Enemy data loaded from enemies.json gets a placeholder icon but no prefab. Anything that spawns an enemy from its data therefore has nothing to instantiate. Each enemy entry should point at a usable enemy prefab for its enemy id, so that stages can actually spawn enemies.

Right now the EnemyDataManager setup calls Kit.LoadData on enemies.json, then loops over enemyDataList and sets only d.icon to a blank Sprite named after enemyId. The enemyPrefabSrc field is left unset, so spawning code that reads it probably gets null. The prefab can't sensibly come from the JSON. It is a GameObject with components, a "Model" child, a collider, a rigidbody, the "Enemy" tag and layer, and for Normal and Fire an attack effect. So I'll build it in code, keyed by enemy id, alongside the icon.

I'm putting the construction in a separate Enemies.Prefab(EEnemy) helper rather than inlining it in this lambda, because it's sizable and the attack effects it needs come from a sibling Enemies.Attack helper. The single-line foreach becomes a block that sets both fields. An id with no matching Enemy<id> class will make Type.GetType return null, so that needs a look. A test should check that every loaded entry ends up with a non-null enemyPrefabSrc carrying the right EnemyBase subclass.